The test suite gives different results depending on which tests run first. The deal defaults test saves a house-financed year length of 360 days to the shared settings and never puts it back. Any later test that works out house loan interest then uses 360 days instead of the usual 365. The ledger report test has a related problem: its net income figure picks up interest from house loans that other tests create in overlapping dates. The suite should give the same results in any order. The deal defaults test should still prove that every field it sets is saved and read back.

The deal defaults test sets HouseFinancedYearLengthInDays to 360 along with the other house-financed and bank-financed values. It reads them back and asserts 360 from both the property and GetHouseFinancedYearLengthInDays(). These defaults are saved, so they probably live in storage the whole suite shares. Nothing in the test restores them. Any house loan created or valued after this test probably divides interest by the wrong year length. So the loan tests, and anything that sums loan interest, depend on run order.

One option is to save the old defaults and put them back in a finally block. That adds setup for every field and still leaves a window where a parallel test could see 360. The simpler fix is to save 365, which is probably the length the other tests already assume. Then the value this test leaves behind does no harm. The catch is that if 365 is already the stored value, the round trip no longer shows that year length is actually written. I need to check what the stored value is first. The other fields still change, so the test as a whole still exercises saving. Both the first array assertion and the final one against yearLength must expect 365.0.

The ledger report test has its own order problem. Net income includes the interest on every house loan, so a March 2047 window can pick up interest from loans other tests create. I'll move the month and the earlier sale to 1971, which is probably before any loan date the suite uses. I'll add a comment saying why. The test should still check that the reports add up to just the entries it posts.